Saving to local storage has two problems. A file that was already there keeps leftover bytes when the new data is shorter, so the save can fail to load later. And when no storage path can be resolved, the write returns without telling the caller it failed. Saves should replace old contents cleanly, and the caller should always get a result.

Right now the write path opens the file with FileMode.OpenOrCreate. That mode does not truncate. If the BinaryFormatter output is shorter than what was saved before, the old tail stays after the new payload and deserializing can break. FileMode.Create truncates an existing file or creates a new one, which is what a full overwrite needs. I prefer that to deleting the file first and then opening it, which adds a second step. Also, when GetPersistentStoragePath returns null or an empty string, the method just returns. Anything waiting on OnWriteFinished never hears back, so I invoke it with false there, after a null check as elsewhere.

In the read path, the catch block ends with a bare return that does nothing, because finally runs either way. I drop it. The finally still calls file.Flush() and file.Close(). I should check whether file can be null there if opening fails. Tests should pin down two things: saving a large object and then a smaller one must load the smaller one cleanly, and an empty path must call back with false.